The code that launches the external online help viewer is harder to read than it should be. The random file it creates and waits on is called an "auth" file, but it is only a sync marker: the viewer deletes it once it accepts connections, and it is passed as --syncfile. The misleading name suggests a purpose the file does not have. Separately, choosing between the OEM-configured help service and the built-in one repeats a verbose cast on the engine twice. Please tidy both so the code says what it does, with no change in behaviour.

Right now the viewer start-up picks a random name with Path.GetRandomFileName, creates that file through AuthFile, passes it as --syncfile along with --pid, culture, fallback root CHM and extension folder, and then polls every 500 ms until the file is gone or the remote process has exited. In the cleanup path it deletes the file if it still exists, and it swallows any errors. The existing comment already calls it a sync file that the viewer removes once it is ready. The local variable, though, is stAuthFile. Anyone reading the loop or the cleanup can easily take it for a credential-type file. The command-line switch, the comment and the polling all point the other way, so I am renaming the local to stSyncFile everywhere it is used: the declaration, the create, the format argument, the wait loop, and the null check, exists check and delete in cleanup. The AuthFile helper class itself stays as it is. It is used elsewhere and renaming it is outside this tidy-up.

In CreateOnlineHelpService, APEnvironment.Engine is cast to PELTELOR.ElreVia.Core.IEngine3 twice, once for OEMCustomization.HasValue("Frame", "OnlineHelpService") and again for GetValue. The cast looks redundant, probably because the type APEnvironment.Engine returns already exposes OEMCustomization. I still need to confirm that before I drop it, since the code must compile and bind to the same member. If OEMCustomization were only reachable through IEngine3, the better move would be a single local rather than keeping the duplicated cast. The logic stays the same either way: an OEM-configured service guid wins, otherwise a new OnlineHelpService is returned.

I am not changing any strings, the retry interval, the order of arguments or the exception handling. The rename is local to the method, and the variable still starts as null before the try, so the cleanup null check keeps its meaning when creating the file fails early. No other file needs to change, since nothing outside the method can see the local. The engine change depends only on how the OEMCustomization member resolves.

This is a behaviour-preserving refactor, so testing mostly means the build succeeds and the existing launch path still works. The viewer should receive the same --syncfile value as the file that was created. The wait should end when the viewer deletes it or exits. A leftover file should be removed in cleanup. For the service factory, a test should check that a configured OEM guid is passed to APEnvironment.CreateOnlineHelpService, and that without it the default OnlineHelpService is returned.